The font-level selection in the PDF export depends on the exact parameter names of the `PdfFontScheme` constructor. That blocks reshaping the font scheme type. Selecting Medium, Small or the default level must still give the same subtitle, bottom-text and body sizes in the exported PDF.

The switch over `(PdfFontLevel)selectedIndex` builds a `PdfFontScheme` with named arguments `SubTitleSize`, `BtmTextSize` and `BodyTextSize`. Those names look like property-style parameters, probably from a positional record. Named arguments bind every caller to those identifiers. Once the scheme type's constructor parameters are renamed or the type is reshaped, which other files in this work probably do, these calls stop compiling. I'll pass the values positionally instead of renaming the arguments here to whatever new names exist. That way this method no longer cares what the parameters are called.

The risk is order. All three arguments are `float`, so if the constructor's order isn't subtitle, bottom text, body, the compiler won't complain and the sizes will quietly swap. I still need to check that the constructor keeps that order. A test should check each branch: Medium gives 18/13/11, Small gives 16/12/10, and the default gives 20/14/12. The default branch also catches any index that isn't Medium or Small, and that case is worth covering too.